Service lookups in the retail settle-validation code, and in the account setup screens alongside it, call ServiceFactory.getService() and then cast the result with "as". When the cast fails, the value silently becomes null, and the code only breaks later at first use. Lookups should name the wanted interface directly, so each call returns that type and the code stops depending on loose casts.

Right now the validation code, including the business-close check and CheckVoucherDate, gets IPeriodService, IAccountOptionService and IFunctionEnable by calling the non-generic ServiceFactory.getService() and applying "as". If the factory hands back something of the wrong type, "as" returns null. The fault then shows up as a null reference at a later call such as accService.GetAccountInfo("RE", "NotCheckFranchiseRetailOrder") or funcEnbaleService.GetAccountInfo("SM", …). At that point nothing points back to the lookup. The generic getService<T>() overload already exists and is used elsewhere, for example getService<IAccountOptionService>().GetAccountInfo in the setup controller. So I'm switching every call to the typed form rather than adding null checks after each "as". This puts the interface in the call itself and drops the cast.

The behaviour otherwise stays the same. I keep the same variables and the same GetAccountInfo arguments, and I keep the loop over strModuleAcc. The same mechanical swap goes into the setup-account controllers and pages: IPeriodService, IAccount, IUserService, IMutex, IEnumService, ILogin, ISMRetailService and INewRetail, including the field initialisers. I still need to check whether getService<T>() throws or returns null when a service isn't registered, because that decides how a missing registration now shows up. A test should check that settle validation and voucher-date checks resolve their services and reach the same outcomes as before.